When an import fails because the import table cannot be built or has no rows, the wait indicator stays on screen after the error message appears. Separately, copying an empty grid cell value or text to the clipboard throws an exception. Both should be handled cleanly, with no hanging indicator and no crash.

In the import routine, the two early returns run when the table is null and when it has zero rows. Each sends an error or warning through AppManager.SendMessage and exits. Before that point a wait state was probably started, and AppManager.WaitEnd is never called on these paths, so the busy indicator stays up. I'll call WaitEnd just before each message so the indicator is gone before the modal message appears. Other early exits in that method still need a look for the same gap.

For the copy handlers, Clipboard.SetText throws when given an empty string. The value handler only checks for null, and ToString can return "". I'll keep the string in a local, return if it is empty, and then copy. The text handler gets a string.IsNullOrEmpty check on CurrentCellText. A test should check that copying an empty cell is a no-op and raises no exception. It should also check that WaitEnd runs on both failure paths.